The drone test around the wall covers movement, aiming and damage but says nothing about sound. A drone could go silent, lose its engine loop or play the wrong cues, and the test would still pass. Extend this test so it also checks the drone's audio: the engine loop while it moves, and the one-shot cues it plays on finding its target, on brushing the wall's corner and on taking damage.

Today the test places a wall, a player and a drone, steps the drone toward the player, then checks that it shoots roughly at the player and lowers the player's shield before killing it. Audio is not covered. I want two checks. The first reads the SFX group's source, "SFX_Group_ToSlider", through AudioRuntimeManager.Instance.GetAudioSourceRuntimeByID. I take the count of OneShotsPlayed before the loop runs, so that cues from setup are left out. The second gets the engine AudioSource under "Ship/EngineAudio" on the drone. It should be playing a clip named "Engine" at a volume above zero.

After the existing assertions I hurt the drone with ChangeHealth(-20) and compare only the one-shots played since the count I saved against the exact order "Notification", "InfoPanel", "UICancel". Taking the slice after the saved count, not the whole list, keeps the test apart from earlier sounds. An exact ordered match also catches duplicates and extra cues. The hit has to come before the Kill call so that the death sound does not get mixed into the list. The clip names are the ones I expect the drone to use for these events, so if the assertion fails I should check that prefab first. Skip and Select need System.Linq, which probably still needs a using added at the top of the file.